Push notifications on the phone are matched to the user whose PIN the phone remembers, not to whoever is signed in now. When a different user signs in, their pushes are dropped while the PIN owner's still appear. Pushes should follow the currently signed-in user.

The push service takes `targetUsername` from `message.Data` and compares it with a name read from shared preferences under the `usernameUpper` key. That value probably belongs to the PIN login flow, so it keeps naming the PIN owner after someone else signs in. The `isLoggedIn` flag only says that someone is signed in, not who.

I could overwrite `usernameUpper` at sign-in. But that would likely disturb what the PIN screen uses to remember its user. Instead, the home activity will save `ApiRequest.Username` under the `username` key next to `isLoggedIn`, and the service will read that key. A user who has logged out is still filtered by `isLoggedIn`.

The tests change alongside this. A user signs in with a PIN, logs out, uses "change login" so another user signs in without a PIN, and then gets pushed payslips. The PIN holder's "Your payslip is ready." must not appear, and the new user's must show as notification 0. The MFA request should also take `ApiRequest.Username`, so it matches the current user too.